The cache helper misspells its key-prefix property and loader as "CahceName" and "SetCahceName", and the typo leaks into every caller. Spell them correctly everywhere, without breaking the cached entry's ability to rebuild itself when it goes missing.

The interface declares the property CahceName and the loader SetCahceName(). The implementation stores the key in a backing field whose value is the literal "SetCahceName", and its setter ignores any assigned value. That matters because GetValue rebuilds a missing entry by calling the method whose name equals the key. So this is not a cosmetic rename. If I rename the method but leave the key string misspelled, or the reverse, the entry can never be rebuilt.

I will rename the interface members and the implementation's property, backing field and loader together. The key literal becomes "SetCacheName" so it keeps matching the loader name. The comments that quote the old spelling need the same update. The GetCacheValue endpoint reads _cacheHelper.CahceName, so it has to follow, and any other callers probably need a search as well. A test should evict the entry and call GetValue with CacheName, then check that SetCacheName runs and the list comes back.